When a customer runs a stock search by shape and size, their assigned salesperson should get an email about it. The subject should be "Regarding stone(s) stock search by your customer" and the body should say the customer "has Search Stock" plus the shape. Today nothing checks that this email goes out. The existing test should also cover the salesperson notification and still confirm that the search is logged with the stones it found.

The test `SearchByShapeAndSizeFindsExactlyTheMatchingStonesSortedAndPaged` builds a customer and adds stones of a fresh shape. It checks the paged and sorted grid results and the total count. It then counts rows in STOCK_SEARCH for the customer right after the grid call and expects exactly 3. The customer has no salesperson, so the mail path is never exercised. To cover it, I create a user with `Db.NewUser("SALESMAN")` and set the customer's SALESMAN_CODE in USER_MAS to that user's id. After the grid checks, I wait for that salesperson's mail with `Stock.Mail`, matching the subject and "has Search Stock " followed by the shape name. The shape is unique per test, so that text ties the mail to this run.

Once logging and mailing happen together, the STOCK_SEARCH insert is probably not finished when the grid response returns. A single immediate count could then flake. I replace it with a short poll: up to 20 tries, 250 ms apart, stopping as soon as the count reaches 3. Then I assert the count equals 3. The test should pin down that the right salesperson gets the right subject and shape, and that exactly three found stones are logged. The three are small, mid and big; the 0.5-carat stone is excluded.